When list items are sorted by line-up place, every player outside the line-up gets the same object name. Each such item should get a name that tells it apart, so those players can be found and addressed one by one, for example by tests that click a given player.

SortItemByLineUp builds the object name of a list item from the player's line-up location. Starters get "0_" and the location number, padded to three digits. SUB_1 through SUB_7 get "1_" and the number. Everyone else gets the fixed "2_999". So all players outside the line-up share one name. A path like grd_Players/<name> then cannot pick one of them out, and a test that taps a specific player in the interview list cannot work.

The function only sees an eLocationPlayer, so it cannot build a unique name for those players by itself. I will return "NONE" as a marker and let the callers supply the name, probably from something that identifies the player. I will update the summary comment to match. That means every caller of SortItemByLineUp has to check for "NONE" and name the item itself. The name a caller picks must still sort after the "0_" and "1_" names if the order is to stay the same, and I still need to check what each caller uses. A test should confirm that players outside the line-up get distinct, findable item names, and that starters and the bench still sort first.